On the activity properties page, when a user types something invalid like "abc" into the Distance box and presses Tab, the box should refuse the value and keep the keyboard. The correction the user then types should be accepted and saved to the activity. A rejected entry must not move the focus away from the box, or the user's fix could be lost.

The test file already drives dialogs through Answer and reaches into controls with Get and ShowPage. It has no case where a value is refused as focus leaves a field. I have not yet checked how UnitsEdit validates its inner TextBox when it loses focus. That probably decides whether focus stays. If the refusal lets focus move on, the next text the user types goes to another field, and the Distance correction is never committed. So the test has to copy what a user does. It puts the caret in the inner TextBox, types "abc", and moves on as Tab would with SelectNextControl. Then it pumps messages and records whether the box still has focus.

The test must pin two things down. After the refusal, box.Focused must still be true. After "43" is typed and the user tabs again, the saved activity's Distance must equal 43 km in internal metres, 43000. Context.Options.DistanceUnits is set to Km first so the conversion is fixed. The checks run after ShowActivity returns, so they cover the real save path and not just what the dialog holds. Any fix in UnitsEdit or the page still needs a look.